The product-info parsing for the M-series devices uses local buffer names that do not say what they hold. The buffer for the hardware version is called `type`, the module-name buffer is misspelled as `moulgName`, and a related series read in another file uses `dsf`. Anyone reading or debugging the response layout has to work out what each buffer holds. The buffers should carry names that match the fields they fill. Behaviour and output must not change at all.

Right now the product-info parser copies fixed-size slices of `response` into local byte arrays and then decodes them. The two-byte slice that becomes `productInfo_Model.HardwareVersion` is named `type`. That reads as a device type, not a version, and the comment above it has to explain that the second byte is shown as a number and the first as a character. The ten-byte slice that becomes `ModuleName` is named `moulgName`, which looks like a typo for moduleName. The meaning is only clear after tracing where each array ends up. The fix is to rename them to `hardwareVersion` and `moduleName`, so the name states the destination field. This is a pure rename. It touches no offsets, lengths or decoding logic.

I'm renaming and not extracting a helper for the repeated copy loops. A helper would change structure around the `index++` bookkeeping and the skip of 14 bytes, and that is where a slip would quietly shift every later field. The trailing-0xFF check on byte 9 of the module name stays as it is. The Substring that drops the last character also stays the same. Only the identifier they read changes. Every use inside the same block has to be updated together, or it won't compile: the loop bound, the copy, the two indexes in the version string, the check and both GetString calls. In the other file the four-byte series buffer `dsf` is named just as poorly, so it becomes `seriesBytes` in the same pass.

Since the logic is untouched, a test should pin down current output. Feed a known response buffer and assert that FirmwareVersion, HardwareVersion in the "2.A" form and ModuleName come out unchanged. Include one buffer with a trailing 0xFF in the module name and one without.